ApplyConfigModifications in the tides system reads each config value into a short-lived local and then immediately clamps it into a second, similarly named variable. The duplication makes the method harder to scan. It should be tidied up without changing any clamping behaviour.

Right now ApplyConfigModifications copies TideAmplitude, BaseWaterLevel and TideSpeedMultiplier from Core.TidesConfig into amp, bwl and speedMult. Each of those is used exactly once, as the first argument to Mathf.Clamp, whose result goes into amplitude, baseWaterLevel and multiplier. The temporaries add no validation or naming clarity. Their cryptic abbreviations sit right beside the real names, and the comment above them about defaults is misleading, because no default is applied there. I'll pass each config .Value straight into Mathf.Clamp and drop the temporaries and that comment.

The ranges stay exactly as they are: amplitude 0 to 3, base level 26 to 34, multiplier 0.1 to 5. The range comment stays too, including its example that a configured multiplier of 10 is used as 5. Each .Value is still read once, so the observable behaviour should be identical. The "update if changed" comparisons against TideAmplitude and the rest use the same clamped locals and need no edits. A test should confirm the clamping still holds: out-of-range values such as amplitude 5, base level 20 or multiplier 10 should come out as 3, 26 and 5.